The login goal enumeration is being renamed, so that online/offline logins, switches and refreshes get consistent names. This file still checks for the old plain `Login` goal, and that value no longer matches what callers pass. Online logins should again get the same pre-sync status refresh that offline logins and online/offline switches already get.

Inside the `!isCacheLoaded` branch, the code sets `serverCalled` and then, only for certain goals, refreshes the statuses of pending offline changes before SynchDown. The aim is that pulled-down data does not clash with local changes. The goal check lists `LoginOffline`, `Login`, `GoOffline` and `GoOnline`. The login screen now passes `LoginOnline` or `LoginOffline`, where it used to pass `Go_Online` or `Stay_Offline`. Refreshes now use `RefreshOffline`, `RefreshOnline` and the background variants. So `Login` is the name that is out of step, and the condition should name `LoginOnline` in its place.

I'm swapping the single name rather than restructuring the check into something like "any non-refresh goal". That keeps the refresh goals excluded exactly as before. A test should confirm that both `LoginOnline` and `LoginOffline` trigger the status refresh when the cache is not loaded, and that the refresh goals do not. Other uses of the old goal names elsewhere still need a look.